Several test fixtures each carry their own private copy of the same input helpers. These helpers turn the head, press the trigger, or press a plate button, and the copies have already drifted apart. Consolidate them into one shared set so every test simulates gaze and trigger input the same way.

This file has its own private static Trigger that calls Cardboard.SDK.PressTrigger and then Engine.Step. That is the same body found in other test fixtures, which also carry near-identical Look(yaw) helpers and Press(ButtonType) loops. The Press copies have diverged: one returns and asserts failure if the button type is missing, the other just loops and calls every match silently. I want one definition so behaviour can't drift further, and the shared Rigs test class is the obvious home since fixtures already use it for scene setup.

In Rigs I'll add a public static Trigger with the same body. I'll add Look with an optional pitch defaulting to 0, so the yaw-only callers are unchanged. I'll also add Press, which takes the PlateAdapter explicitly because it can no longer read a fixture's m_Plate. Press keeps the stricter variant that returns early and fails when the type is absent. That is a tightening for the fixture whose loop had neither the early return nor the failure. Here I only drop the private Trigger and route GoObserve and the other calls through Rigs.Trigger. The existing tests should keep passing unchanged, which is the check.